The presentation actor-swap check has no cases yet for the video step or the hand-turned step. A video step must not swap the 3D actor in before its video slide covers the 3D view. A manual step must not swap while it waits for the presenter to turn the page, and should swap only after "next" triggers the fade to dark. Regressions here would show the swap on screen.

This partial of DemoPage carries the shared pieces of the actor-swap check: the verdict counter, a reset, screenshots under atoi_pres_actor, and the commit window. It has nothing for two kinds of step where the timing rule differs. For a video step the rule is that the job may be ready, but the swap must wait for the video slide to hide the 3D view. So at the hook point I only check that job.Committed is still false, and I log the scene clock, formatted with Inv. The hook has nothing to await, so it returns a completed task.

The manual step has to drive the flow itself. I wait with WaitUntil, up to 30, for _slideWait to become non-null, which is how I can tell the page is paused for the page turn. Then I check two things: the wait succeeded, and the job has not been committed. The message includes both values, so a failure shows which one broke. Finally I call PresenterInput.Raise with the Next command and source "check", which lets the fade and the swap go ahead. That needs a using for NorroRia.Media. The place that calls these hooks inside RunActorSwapStepAsync still needs a look. So does whether the later commit is asserted there.